The rich-text counting helper in HelperTools, StringRichCount, is very hard to read. Its local strings are named bbb, ccc, nnnn and ccccc, so a reader cannot tell which piece of the string each one holds while it scans for "<color=" … "</color>" pairs. Anyone fixing or extending the color-tag counting has to work out each variable from how it is used. The locals should have names that say what part of the input they hold, and the function's behaviour, including its early returns, must stay exactly the same.

StringRichCount takes the tail of _str starting at index and walks it. Whenever it finds '<' with at least 7 characters available from there, it takes a 7-character prefix and the remainder after that prefix. If the prefix is "<color=", it scans the remainder for '>', takes everything after it, and looks for "</color>" there, incrementing m_count when it finds one. The names hide this structure. nnnn is the rest of the string from index, ccccc is the 7-character prefix, bbb is the color value plus everything after it, and ccc is the tagged text plus everything after it.

I rename them to rest, prefix, valueAndRest and textAndRest. The "AndRest" suffix matters because these substrings are not just the value or the text. They run to the end of the input, and the length guards (rest.Length < 20, valueAndRest.Length < 9, textAndRest.Length - k < 8) depend on that. A shorter name like "value" would suggest the length checks apply to the value alone, which is false. I leave the loop indices i, j, k alone since they are conventional. The ref parameters and signature stay as they are, so callers need nothing. Since the rename touches only locals, it is probably worth a quick search to confirm no other file has a copy of this helper that should be kept in step.

I am not changing any conditions or bounds here, even the oddities like returning from the whole method when a length guard trips. This is a rename only, and it should be reviewable as such. A test should pin the current behaviour before and after. Useful cases are a string with one full "<color=...>text</color>" pair long enough to pass the 20-character guard, a string shorter than 20 characters giving no count, an index at or past the end returning with m_count unchanged, and a prefix other than "<color=" not counting.